When the user changes the calibration selection while the view is still waiting for the shaft to reach speed, the earlier wait keeps running next to the new one. A stale wait can still finish and act on the old selection's speed limit. Only the latest selection's wait should count, and any wait should stop once the view model is disposed.

CheckReadiness is an async void loop. It shows "Wait..." and polls every 500 ms while the absolute RPM stays at or below minRPM, then opens the programmer and goes on. Changing CalibrationSelection probably starts a fresh loop through AwaitReady, but nothing ends the earlier loop. Several loops can then poll at once, each with its own threshold. Whichever loop crosses its limit first takes over the readiness flow, and a loop can outlive Dispose. The existing _cancellationTokenSource belongs to the calibration run itself, so I would rather not reuse it for this. Each loop instead takes a number from a _readinessCheck counter, keeps looping only while that number is still the current one, and returns without further action once it is not. Dispose bumps the counter so any pending wait ends there too.

The test should pin this down. It selects "Eccentricity" and then "Analog", sleeps, and asserts that ProgressText starts with "Wait" and IsReady is false. It then raises ShaftRpm to 120 and expects "Ready!", which shows that only Analog's wait, at 75 RPM, decides readiness.